The schema node's reference-key member has been renamed to a shorter name in the schema model, and this bindings file still uses the old name everywhere. It therefore no longer builds against the model, and generation stops. It should read the renamed member, so that named-type registration, union-membership checks and named-schema detection work again. The generated output should be exactly what it was before the rename.

This file uses the schema's reference key in four places. It is the key for `resolvedTypes` and `context.NamedTypes` when a selected type is given a name and output. It is the key for `resolvedReferences` when a dictionary template is written. It is compared against each union variant's key to decide whether a schema is a union member. `IsNamedSchema` also uses it: an empty key returns false, and a key starting with "#/components/schemas/" returns true. Every one of these reads the old member name, which the model no longer provides.

The fix is a mechanical rename to `Key` at each site. I don't want a compatibility alias on the model. That would leave two names for one value, and some lookups could drift onto the other spelling. The converters share these dictionaries, such as the union and type-reference maps keyed by schema key. They are being moved to the same member in the same pass, so writers and readers stay on one spelling. This part does not change any behaviour. The null-conditional on `variant?.Key` still keeps null variants from throwing, and the empty-key guard in `IsNamedSchema` stays first. Other model members are also being renamed elsewhere. One converter also switches a dictionary-value kind check from `SchemaKind.Any` to `SchemaKind.Complex`, and that needs its own check, since it is not just a rename.

The first test is that the project builds. Beyond that, generated bindings should be identical for a spec that has component schemas, a union referenced by a property, and a dictionary with typed values. That shows named-type registration, union detection and the "#/components/schemas/" prefix check all still match.